Two problems show up in the pen pick-up fan menu. When the number of configured apps does not divide 90 evenly, for example four apps, the sectors come out slightly too narrow and the fan no longer spans the full half circle. Also, if the same fan button is clicked more than once, the launch arguments keep growing, so the app receives repeated position flags such as "-position" or "-p Left/Right". The fan should always cover 0° to 180°, and every click should launch with exactly one position argument.

The sector angle is computed as 90 / congifInfoLength (the name is odd, but it is the app count). Both operands are integers, so the division truncates before the result is stored in a double. With three apps the result is exactly 30, and the comment assumes that case. With four apps it gives 22 instead of 22.5, so the twice-as-many sectors stop short of 180°. Writing the numerator as 90.0 forces floating-point division. Counts that already divide 90 evenly produce the same angles as before.

In the ClickAction lambda, argument is the captured parameter, and the lambda appends to it with +=. The closure keeps that variable alive, so the mutation persists. The first click sends " -position 1", but a second click on the same button instance sends the flag twice, and the -p path behaves the same way. I could rebuild the whole button each time, but the simplest correct fix is to copy argument into a local at the start of each invocation and append to that copy. The entry's base arguments then never change. The report switch and the isNeedArgument check stay as they are. Only the value passed to TryToOpenProcessByExePath changes.

Edge cases: for apps whose isNeedArgument is false, the result is just the base argument on every click, as before. For the annotation app, the raw position number is still used rather than Left/Right. Tests should check that four apps give a 22.5° step and a last sector ending at 180°. They should also invoke ClickAction twice on one button and confirm that each call sends exactly one -position or -p suffix on top of the original argument.